The property setters for Linhas and ValorMaximo in the product ranking control use local names like right, right2 and num. These names say nothing about what they hold, which makes the change-detection logic hard to read and review. Rename them to describe the current and incoming values, with no change in behaviour.

Both private setters read the property's existing value into a local and compare it with value, returning early when nothing changed. In Linhas they are called right and right2. The equality test checks reference equality first, then Equals when the current value is non-null, with an odd fallback on right2?.GetHashCode() == null when it is null. In ValorMaximo the local is num and the test is decimal.Equals. The names are unclear and hide the intent. I rename them to atual and novo in Linhas, and to atual in ValorMaximo. That keeps to the Portuguese naming of the namespace and states the "current versus new" comparison directly.

I keep the conditions exactly as they are. Simplifying the null fallback or switching to object.Equals would be a behaviour change and belongs elsewhere. This is a pure rename, so no callers change. Existing tests should still confirm that setting an equal value raises no change notification, and that a different value does.